The test helpers repeat themselves. Free-port discovery through a throwaway TcpListener is written out in StubServer, in the update-server fixture and again in FtpServerFixture. Several tests also hand-write an app.config and spin up an AppDomain over it just to point the code at a local stub. Each copy can drift and makes the tests harder to read. I want one shared place for both jobs, with the tests reduced to stating which settings they need.

Right now the StubServer constructor binds a TcpListener on loopback port 0, reads back the assigned port and stops the listener. The update-server test fixture does the same thing inline, and FtpServerFixture has its own static FreePort that the FTP client test also calls. The Telegram error test and the worksheet download test each build an appSettings XML string by hand, write it to a temp dir and create an AppDomain with ApplicationBase set to the current base directory. I'll lift the port lookup into a public static FreePort on StubServer, because that class is already the shared helper that the FTP fixture depends on for TempDir. FtpServerFixture's copy goes away, and its callers, plus the update fixture, switch over. Those files then drop their System.Net usings but keep System.Net.Sockets.

For configs, I'll add a static DomainWithSettings(name, params string[]) that takes alternating keys and values. It writes app.config into a fresh TempDir and returns the domain. A flat params array keeps the call sites to one statement each. Values aren't XML-escaped, and an odd-length array would index past the end, so callers must pass pairs and plain URLs. The Telegram test no longer shares a dir between config and log, so its log path comes from its own TempDir. The existing tests still passing is the check: the settings they read must be unchanged.